The world 2 level-selection map has no MenuCube, so its hidden level can't be reached from the map. World 1 already has a cube leading to its hidden level, BonusR. World 2 should offer the same: a cube on its map that opens ExpFire, the world's hidden level, with the same three hidden star markers as world 1's cube.

Right now the MenuCube is built only inside the world == 1 branch, after the BonusR node. It is a touchable at (-16, 22) whose levelName is "BonusR", with three "estrella" sprites parented to it and their SpriteRenderers disabled. The world 2 branch builds its nodes, starting with Level3 pointing at "ExpFire", but never makes a cube. So touching "MenuCube" on LevelSelectionMundo2 finds nothing.

Rather than copy the block into the else branch, I'll move it up before the Mapa object is created. There I'll pick the position and level by world: -16 for world 1, and for world 2 it sits at +16, the spot world 1 gives to the MUNDO2 button. Its level is "ExpFire" for world 2. Doing it this way keeps one construction path, so the star children and their hidden state can't drift apart between worlds. The test should load LevelSelectionMundo2, touch MenuCube and expect the scene to be ExpFire. It should also keep the world 1 check that the cube leads to BonusR and that estrella3 starts disabled.